The V6 device adapter code can't unambiguously use IxteMex API v6 types. This happens once the v6 API assembly is referenced side by side with another assembly that declares the same IxteMex.Api namespaces, so type names resolve ambiguously or to the wrong assembly. The adapter should compile against v6 without collisions.

Right now this file imports IxteMex.Api.Data.Device.Results, IxteMex.Api.V6.Data.Device.Settings, IxteMex.Api.Data.Device.Tasks and IxteMex.Api.Devices by plain namespace. When two referenced assemblies share those namespaces, the compiler can't tell which task, result or settings types I mean. My plan is to reference the v6 assembly under an extern alias, IxteMexApiV6. I'll qualify the results, settings and tasks imports with that alias and add an aliased import for Devices and for IxteMex.Api.V6 itself. I keep the unaliased IxteMex.Api.Devices and IxteMex.Api.V6.Data.Device imports because they probably come from assemblies that stay on the global alias. Renaming namespaces or dropping the second reference is not an option, because both have to coexist.

Inside namespace IxteMex.Api.V6, partial names like CashServer.Services... become fragile, so the sibling files need full Brarovo.* prefixes and their alias directives such as api and agent need rewriting. The project file also has to set the alias on the reference. A build, plus a test that the task and result conversions still produce the v6 types, would confirm it.